Vendor imports cannot be saved today: an imported vendor record has nowhere to go. Importing a vendor should insert it when its code is new, or update the existing vendor with that code. The vendor's orders e-mail must be kept, because electronic supply orders are mailed to it.

VendorServiceWrapper implements only Interfaces.IVendorService today, with list and get methods such as the entity-id reader path. The import pipeline probably resolves a vendor service through the Ordering services interface by IoC, and the wrapper does not implement it, so imported vendors have no save path. I'll make the wrapper also implement Global.Brinofen.Ordering.Services.Interfaces.IVendorService. Its SaveVendorFromImport passes the VendorImport fields, including OrdersEmail, to the qryMMSVendor_SaveFromImport data call. That stored procedure does the insert-or-update keyed on vendor code, so the upsert logic lives in one place rather than in a read-then-write in .NET.

After saving, I drop the cached vendor for that code through ServiceCache.RemoveVendor so later reads don't return stale data. The Vendor business object also needs an OrdersEmail property read from the reader, because the electronic order sender depends on it. A test should import the same code twice and check that there is one row carrying the second name and e-mail, while the phone number is kept.